Some schema upgrade steps fail. They try to add the zipcode columns to Tran_office and Tax_office and the onamed column to Office, and they declare those columns with a type the database does not accept. Upgrades that reach these steps should add the columns correctly and move on.

The upgrade routine runs ALTER TABLE statements through Odbccomm and then calls version_up with the next version number. Three of these statements declare the new column as string(8) or string(50). Most SQL dialects have no "string" type, so ExecuteNonQuery probably throws. Each statement sits in a try block, so the failure is probably caught. Then version_up is skipped and the column is never created. These are the zipcode upgrades to 10006 and 10007, and the onamed addition to Office, whose later code copies onames into existing rows.

The fix is to declare the columns as varchar with the same lengths. varchar is the standard, widely supported type for a bounded text column, and the lengths stay at 8 and 50. I still need to check what the catch blocks do with the error, and whether other upgrade steps in this file use "string" too. A test should run the upgrade against an older schema and confirm three things: the columns exist with the right type and size, the version advances through 10006 and 10007, and onamed ends up filled for the rows that already exist.